Paging through the newest records is broken: every "+30" click is meant to show the next 30 rows, but it returns rows 31 onward with up to twice as many as intended, and more on later pages. Each click should move the window on by exactly 30 rows.

Today the select comes from the stored Nieuwste30SQL, and paging works by replacing the literal "0,30" in it. When UpperLimit is above 30, that text becomes "(UpperLimit-30), UpperLimit". MySQL reads LIMIT a, b as offset a and row count b, not as a range. So at UpperLimit 60 the query returns 60 rows starting at offset 30, and the row count keeps growing with each click. The knPlus30_Click summary also describes this as widening the window.

The fix keeps the existing text replacement, which the code clearly depends on. Only the second number changes, to a fixed 30, so the window slides by offset. I also update the comment near the replacement and the knPlus30_Click summary to say the window moves on by 30 rows. Nothing changes when UpperLimit is 30 or less. The replacement still does nothing if the stored SQL doesn't contain "0,30" exactly, for example "0, 30" with a space. That is probably worth checking in the stored rows. A test should confirm that UpperLimit 60 produces "30, 30" and UpperLimit 90 produces "60, 30".